Some comments in the aircraft runtime smoke test have gone stale. One claims a test of true reverse versus negative forward throttle, and a separate brake-override test, that the following code does not do. Another banner says the section reaches a stable partial throttle as a passenger before saving, which does not match what comes next. Stale comments mislead anyone reading or extending the smoke test, so the file should only describe what it really checks.

After the gear-settle check, which confirms all four wagon wheels ground the stationary aircraft, two comments describe reverse and brake behaviour. The code right below gets the PlayerController and runs the ControlSmoke.Drive sequence, which already has its own comment about the disable and re-enable around the four calls. The reverse and brake comments therefore sit over the wrong code and repeat or contradict nearby explanations. Further on, after the wall collision check and its cleanup, a banner about restart-preservation flight state says the section reaches a real, stable partial throttle as a passenger before saving. The code that follows stops doodad control, makes the body kinematic, and moves the pilot to passenger seat 1. That seat has its own accurate comment.

I'll delete these stale comments rather than reword them, because the nearby comments already explain the code correctly. This touches only comments, so behaviour does not change. Whether reverse or brake override needs coverage should probably be checked in the other smoke files. No test change is needed.